The bill and kitchen-slip tests don't show that printing actually works. The pay test only counts rows of ink on a bitmap. The kitchen test calls the private rule lookup with made-up items and never prints anything. Neither test would catch a bill with wrong amounts, a table left occupied after payment, stock deducted for dishes that aren't ticked for it, or a slip sent to the wrong printer.

I want these tests to go through the real user flow and check the printed text and the resulting data. That way the shop's core cash and kitchen paths are protected.

Today ThePaidBillIsDrawnOntoABitmap builds a FormPay by hand, sets given, calls savePay, then calls printBill on a fresh FormMain. It renders printDocumentEx_PrintPage onto a 400×700 bitmap through TestData.InkRows and asserts that more than 100 rows have ink. That only proves something was drawn. A bill with the wrong total or the wrong change would pass. The test also skips the path a cashier takes: it never opens the pay dialog from the main form, and it never looks at what happens to the table or the stock afterwards.

KitchenRulesPickThePrinterByItemAndTable has the same gap. It reflects into kitchenRulePrinters and compares the returned printer strings. It never shows that buttonPrintKitchen_Click routes real order items through those rules and that a slip reaches a printer.

The other test files are moving to a different harness. TestData.PrintedText reads back the PDFs that the CUPS queue "PDF" writes into PDF_DIR. The general TestData.Answering drives modal dialogs. With those, I can assert on printed text instead of pixels, so I'm rewriting both tests on top of them. InkRows goes away, so this file no longer needs System.Drawing or System.Drawing.Printing. It does need System.Windows.Forms for the TextBox cast.

For the pay test, I start from TableWithTwoDishes(0, 0) and add two store items, each at shave 10. Cà phê hạt is an ingredient of CFD at 0.1, and Đào is an ingredient of TD at 0.5. Only CFD gets store=1. I show the main form, set FormMain.nPrintBill to 1, and call form.ThanhToan(1) inside Answering. The answer callback types "100.000" into textBoxGive and invokes HandleSubmit, just as a cashier would.

The printed text must contain these lines:
- "Cà phê đá  2ly  25.000  50.000"
- "TỔNG CỘNG: 80.000"
- "Nhận: 100.000 Thừa: 20.000"

Beyond the text, getTableStatus(1) must be 0 and getOMItems(1, true, 0) must be null. The shave column, read in code order, must come out as 9.8 and 10.0. That covers the edge case I care about most: the untick dish must leave its ingredient untouched, and the ticked one must lose exactly 2 × 0.1. The 9.8 assumes the deduction adds up to exactly that as a double; I'll confirm on the first run.

For the kitchen test, I set curTableSelect to 1 and kitchenPrintMode to 3, then give three rules: "Trà đào|5|KhongIn", "[Uống]||PDF", "[Ăn]||KhongIn". The first rule names Trà đào but only for table 5. On table 1 it must not match, so Trà đào should fall through to the [Uống] rule and land in the PDF. I need to check which kind TableWithTwoDishes gives Cà phê đá. It should be absent from the PDF, probably because it falls under [Ăn] and goes to KhongIn, which isn't the PDF queue. If it is a drink instead, the test is not checking what I think. So the test asserts that "Trà đào" is printed and "Cà phê đá" is not, which pins down first-match order and the table filter through the real button.

kitchenPrintMode and customKPrinters are static, so I reset them right after the print, before the asserts, so that later tests start clean.

Both tests now depend on a working CUPS "PDF" queue, and the pay test on a visible FormMain. They should dispose the form at the end, as the other rewritten tests do.